In the last scene, holding the up or down key keeps changing the white overlay's alpha with no limit. It can go above 1 or below 0. After that, pressing the opposite key seems to do nothing until the value drifts back into range. The alpha should stay between fully transparent and fully opaque.

Right now the up key adds 0.1f*speed*Time.deltaTime to whiteAlpha.a and the down key subtracts the same amount. The result goes straight into whiteMaterial.material.color. The existing comment even says alpha is not clamped, so holding a key pushes it past 0 or 1. With speed 10 that happens at 1.0 per second. The renderer probably shows anything past the ends as the end value. The stored value keeps running, though, and that is why reversal feels dead.

I'll clamp whiteAlpha.a to the range 0 to 1 once, after both key branches and before the colour is assigned. One clamp covers up, down and both held at once, and it is simpler than guarding each branch separately. I'll also rewrite the comment so it no longer says alpha is unclamped. A test should hold up past full opacity, then press down and check that alpha falls right away. The same check applies at 0.